Only the online account tests can start the game as its own process on a chosen save folder. The new controls test also needs to check that options changed by hand still hold at the next start. Every test file should be able to launch the game this way and read what it printed.

At the moment the helper that starts the game as a separate process is a private static method inside OnlineJobTests. It runs dotnet on the Runner assembly with GAME_DATA_PATH set to the save folder. It writes the commands to standard input, one per line, closes the input, then reads standard output to the end and waits for the process to exit. ControlsJobTests now needs the same thing to check that screen shake, InvertHold and MoveTime survive a restart. I don't want a second copy of the helper. TestGame is already the shared static entry point for driving the game from tests, so I'm moving the method there as public TestGame.Launch, with its body left unchanged.

The move means TestGame needs System.Diagnostics, and OnlineJobTests no longer needs it, so I drop that using there. The existing calls in OnlineJobTests change to TestGame.Launch. They should still pass exactly as they did before the move.

One name needs a check. TestGame already imports UnityEngine, and both System.Diagnostics and UnityEngine have a Debug type. Adding the new using could make any bare Debug in TestGame ambiguous, so that still needs a look before I build.